Test cases should take free-text tags such as "smoke" or "login". A user types them as one comma- or semicolon-separated line, and tags repeated with a different letter case count only once. A copied test case should keep the source's tags. Deleting a test case also leaves things behind today: its attribute rows, its attachment records and files, and any tags stay in the project. Deleting a test case should clean up everything that belongs to it, so no orphaned data or files pile up.

TestCase.Delete currently deletes each variant and then calls base.Delete. Nothing removes the rows it owns through the attribute manager or the attachment manager, even though the class already implements IAttributeAware and IAttachmentAware and exposes Attachments and GetAttribute. Those rows and attachment files survive the case. I'm adding tags as a new owned kind of data, so it has to join that cleanup.

I'll make TestCase implement the new ITaggable interface. Tags will read through TagHelper.GetTags(this), the same way Attachments delegates to its manager. In Delete, after the variants go and before base.Delete, I clear attributes from Project.AttributeManager.GetAttributes(this), then Attachments, then Tags. I wrap this in an IsNullOrEmpty(this) check, because an object that was never stored probably has no ID to query by and owns nothing. TestUnit.Delete has the same leak for attributes and attachments and needs the same fix. Its child test cases clean up after themselves through their own Delete. The copy path should use a clone helper that reads the source's tags and adds each text to the stored destination. The hierarchy copy code will need a look so that it calls that helper.

A test should attach a real file, store an attribute and set a tag on a case, then delete the case. After that the attachment file must be gone and the Attributes, Attachments and TAGS tables must all be empty. A second test should set tags twice and check that the second text replaces the first. It should also check that blanks and entries repeated in another case collapse, so " smoke; login,Smoke, " reads back as "smoke, login", and that a copy shows the same tags.